Several message classes, HCSubclientProp among them, pass their class and field numbers to the ProtoClass and ProtoMember attributes by named argument. The names differ from file to file (classNumber, fieldNumber, cdef, fixedFieldId), so most of these classes probably fail to build against the attribute constructors. Every class should build, and each should keep exactly the class and field numbers it has today.

In HCSubclientProp, the class-level ProtoClass attribute is written as classNumber: 514716371L. The attribute lookup method builds the same object again with that named argument. The two member lookups build ProtoMember with fieldNumber: 3038321L and fieldNumber: 5359113L. Other message classes name the same argument cdef or fixedFieldId. ProtoClass probably exposes a single constructor parameter, so at most one of those names can match it. The rest are compile errors, and they break again whenever the parameter is renamed.

I could pick one name and rename every call site to it. That still ties generated code to a parameter name it has no reason to know. I'll pass the numbers by position instead, so only the position and type matter. The numeric values and their L suffixes stay untouched. Some classes pass int literals without a suffix, which should widen without trouble if the parameter is a long. The declarative attribute and the value returned from the lookup method must keep carrying the same number. A test should read ProtoClass back by reflection and through the lookup method and get 514716371 both times. It should also confirm that the two ProtoMember lookups still yield 3038321 and 5359113.